Two asset vouchers are wrong. When an asset receipt is saved with extra costs such as carriage, those costs are not kept with the receipt, so reopening it shows none. Its accounting voucher also has to credit the expense account for them. Separately, when an asset-exit document includes an asset whose kind has no accounting coding, the exit voucher comes out unbalanced. That asset's buy price and depreciation still count toward the totals, but no matching rows are written for it. Both vouchers must balance and reflect only what is actually recorded.

In the receipt insert path, the BLL writes the receipt and its items, including `TakmilDetailDAL.Insert`. It then calls `CreateChattelsInfo` and `SaveSanad` inside the same connection and transaction. Nothing in that path stores `ReceiptAssets.lstOtherCostAssets`, so any other costs the caller attaches are dropped. My fix is to loop over that list inside the transaction and, before the voucher is built, set each item's `GCompanyID` from the receipt and `GRecieptAssetsId` to the new id. Each item then goes to `OtherCostAssetsDAL.Insert`. Putting this before `SaveSanad` matters: if voucher generation reads the other costs back through the transaction, they have to exist by then. Whether `SaveSanad` reads them from the model or from the table still needs a look. Putting them first works either way.

The exit-from-organ voucher has a different cause. In the demolition loop, `forchDemolPrice` is increased by `FixDemolPrice` before the inner search over the coding list. In the buy-price loop, `forchBuyPrice` is increased the same way before its search. If no `AssetCodingSanadModel` has a `GKindId` equal to the chattel's `GChattelsKindID`, no sanad row is created, but the amount is still in the running total. The balancing row built from that total then disagrees with the detail rows. I could instead reject the whole document when a kind has no coding. But the existing behaviour already skips uncoded kinds silently for the detail rows, so the consistent fix is to move each accumulation inside the `if` that matched the kind. The totals then cover exactly the rows written.

There is one edge case to check. If a kind matches more than one coding entry, the amount is now added once per match instead of once per asset. That matches the rows produced, so the voucher still balances, but the coding data probably has only one entry per kind. Assets with non-positive prices are still skipped by the existing `continue` checks.

For tests, I rename the receipt VAT test because it now also covers other costs. It adds a 50 carriage cost against `expense` and, alongside the cost and VAT sides, asserts that the voucher balances, `expense` shows a credit of 50, and reselecting the receipt returns exactly one other cost priced 50. The exit test adds an asset whose kind is uncoded, with buy price 500 and 200 of depreciation, attached to the existing exit. It saves again and asserts the voucher balances and the result side stays at 400 debit.

In the scrap test, I also assert that the resaved voucher shows `expense` at 1000 debit. Saving twice should leave one voucher that keeps the correct amounts, not just one voucher.